Bill numbers from a number series have the running number zero-padded to the series' PZero width, and a series with no padding value set probably cannot issue a number at all. The stored number should be branch prefix, series prefix, plain running number and series suffix (for example "CL1", "CL2"), with the padding kept beside it.

Today newBillNo reads the series row in force on the date inside the transaction. It builds pPfix from the branch prefix and the series prefix, takes vcNo from LastNo and sPfix from Sfix, then makes no by padding vcNo to the width in PZero. Padding belongs to how the number is shown, not to the number itself. It also makes the result depend on PZero always holding a value. Convert.ToInt32 on a null column probably throws. The new clearing tests create NoMast rows without PZero and expect BillNo values "CL1" and "CL2".

I will build no as pPfix, then vcNo, then sPfix, and reword the summary to say the zero padding sits beside the number rather than inside it. Callers that show a padded number still need a look, along with where the padding is read for them. A test should pin down that consecutive bills in one series get unpadded, increasing numbers with the prefix and suffix in place.